The GarleRen diagram elements (sequence, state machine and others) refer to members of the shared enums in MelveRel.DiagramMap.Core.Common that those enums do not have. These include hit-test codes, line and route kinds, arrow and dash styles, position modes, an extra element state and a name-visibility update type, so that project does not build against Core. Core's enums should accept every name GarleRen uses. Where a name means the same thing as an existing member, it should share that member's value. Every existing member must keep its number, so stored diagrams and current callers behave as before.

Today the Core.Common enums in this file hold only Core's own members. Examples are the Input/Output/Both direction, the Delete/Move/Copy operation, the Xp/Yp/XYp position mode, the Loading/Deleting/Deleted element state, the hit-code set that ends at Other = 9, the arrow styles with Rhombus already an alias of Diamond, the dash styles up to Custom = 5, the line kinds up to Curve = 5, and a large update-type enum that reaches TimeEventIsAcceptEvent = 524310. The GarleRen element code is written against a wider vocabulary: empty, LocatingPoint, Relative, Right, Undo, Area, MoveShape, BorderResize, VertexResize, CloseArrow, DashLine, CustomDash2, straight, verhor, Orthogonal, Name_Vis and more. None of these exist, so each reference fails to compile.

I have two choices. I can rewrite every GarleRen call site to Core's names, or I can teach Core the missing names. Rewriting would touch many element classes, and for several names, such as BorderPointOrEdgeOrSelectOutter or StraightLineGroup, Core has no counterpart at all. Giving GarleRen its own enums would not work either, because those values go through Core APIs typed with the Core enums. So I add members to the Core enums, always at the end, so the numbers of existing members do not move. Those numbers are probably persisted or compared as integers somewhere, and shifting them would break saved diagrams.

Some names are true synonyms, and for those I use aliases rather than new numbers. ElemsDelete and ElemsMove are the Delete and Move that GetCascadeElements is asked about. Area and MoveShape are a hit on the element body, so both equal Element. CloseArrow equals ClosedArrow, DashLine equals Dash, and CustomDash2 equals Custom with its 10-on/5-off pattern. The rest are genuinely distinct, so they get fresh values continuing from the last one: 4 for empty, 5 for Undo, 3 to 5 for the position modes, 10 to 21 for the hit codes and 6 to 17 for the line kinds. Name_Vis is the odd one out. I give it 52 rather than a value after 524310, so I still need to check that no existing update-type member already uses 52.

Aliases have known costs. Any switch over these enums that already has a case for Element or Dash cannot also list Area or DashLine, because the compiler rejects duplicate case labels. I need to look over the GarleRen switches with that in mind. ToString on an aliased value returns one of the equal names, and which one is not guaranteed. Anything that saves enum values by name rather than by number probably needs a look. The line-kind enum will hold both Curve and curve, and both Polyline and PolyLine. C# is case-sensitive, so that compiles, but a case-insensitive Enum.Parse of "curve" becomes ambiguous. I also need to make sure no existing member name collides exactly with a new one.

Each block gets a short doc comment. It says the members exist for the GarleRen elements and were appended to keep the earlier numbers, so nobody later tidies them into the middle of the enum. Sibling enums elsewhere in Core.Common need the same treatment. Examples are MoveLeftTop, the Click mouse action, the space-move directions and PermissionType.Full. The sequence and state-machine tests already rely on those.

A test should pin down that the old members keep their values, for example Both == 3, Curve == 5 and Other == 9. It should check that each alias equals its original, such as Area == Element and CloseArrow == ClosedArrow. It should also check that the new distinct members do not overlap the old ones. Beyond that, the real check is that GarleRen builds. Its sequence and state-machine tests should then run through element creation, message routing and behaviour updates without failing.